The default file logger exposes its minimum log level as a public, writable field, so any code holding the instance can change what reaches the log file at runtime. The cutoff should be fixed at INFO and not adjustable from outside, so that filtering stays predictable.

Today LogFileLogger has a public field Level that defaults to EM_LOG_LEVEL.INFO. Its write method returns early when the incoming level is below that field, so whoever can reach the instance can raise or lower the cutoff at will. Nothing about the class needs that flexibility; it is meant to be the default sink with one fixed rule. I could narrow the field to a read-only property or take the level through a constructor. But both keep a per-instance knob that nobody should be turning, so I'm making the cutoff a private constant held at INFO and comparing against it in write.

The comparison stays a strict less-than on the enum. VERBOSE is dropped, while INFO and anything ordered above it still goes through LogFile. Any code that currently assigns LogFileLogger.Level will stop compiling. I still need to check where that happens, probably in the setup that installs the logger, and remove those assignments. The class summary should name the constant instead of the field. A test should pin down that Verbose writes nothing and that Info does write.